In a training (bot) game the tactics pause does not work. The tactics button should come on screen at a pausable state, such as the keeper holding the ball or a kick-off, and stay there long enough to tap. Tapping it should open the tactics modal, and confirming a new formation should take the pause off. Players currently cannot change tactics mid-match.

In cMatch, the check that shows or hides the tactics button sits inside the enclosing block that also clears slowTackleState and handles resetTimers. It looks at engineState 160, 161 or ES_KICK_OFF_PREPARE while not inPlayback. Because it is nested there, it probably only runs on some update paths. In a bot game, where the client runs the engine, that likely means tacticsPausable is never set, or is toggled at the wrong moments so the button is hidden again before a tap. I will move the check out of that block so it runs on every pass of the function that does not return early. It goes after the early return that clears slaveUpdated and returns null, and just before saveState(). I keep the first-time MakeTacticsButtonVisible(false) and the HideTacticsButton() on leaving a pausable state.

MatchTacticsController.SendTactics also needs a look. The bot game probably answers the new tactics straight away, so confirmed has to be true before SendNewTacticsLineup runs. A test should drive a training game to a pausable state and check three things. The button's x moves off 2500 and stays there. A tap sets tacticsPause. Confirming a formation clears the pause.